The file-dialog handling in the grid's cell editor names both of its dialogs `x`. One is the open-file dialog and the other is the save-file dialog. Someone reading the code has to work out which `x` is which from the line that constructs it, and that gets easy to misread when both branches are side by side. I'd like the local names to say what each dialog is, so the editor code is easier to follow and review. This is a readability cleanup only. Behaviour, filters, initial directory and focus handling must all stay exactly as they are.

Today the editor checks the `Editable` mode of the cell at `EditRowIndex`/`EditColumnIndex`. For `EditMode.OpenFileDialog` it builds an `OpenFileDialog` with an all-files filter and sets `InitialDirectory` to the process's current directory. On OK it writes `FileName` into `textBox1_Text` and moves the current directory to the chosen file's folder. The `EditMode.SaveFileDialog` branch does the same with a `SaveFileDialog`, which is seeded with the text box's current value. In both branches the local is called `x`. Nothing is broken. The single-letter name just carries no meaning, and the same name stands for two different dialog types only a few lines apart.

I'll rename the locals to `openFileDialog` and `saveFileDialog` after their types. That's the most obvious descriptive choice, and they don't clash with anything in scope because each is declared inside its own `if` block. I considered shortening or restructuring the duplicated dialog logic into a helper. That would go beyond a rename and could disturb the deliberate differences between the branches. The open branch forces a row item update, while the save branch leaves the write to a later focus loss. The `InitialDirectory` versus `FileName` seeding also differs. So I'll keep the structure and the existing comments as they are, including the one noting that indexing throws when both edit indexes are -1.

The renames are purely local, so no other code should need to change. It's probably worth renaming similarly terse locals elsewhere in the same pass, such as the chunk and line-end variables in the GPS reader and the degree/minute parts of the latitude parsing. A test only needs to confirm that the behaviour is unchanged. Picking a file in each mode should put the path in the text box and update the current directory. Cancelling should leave both untouched.